Some local variable names in the view models read like leftovers from debugging, such as `test` for the result of creating a group and `fixne` for a phone item in a pattern match. These names hide what the values hold. I'd like them renamed to describe their contents, with no change in behaviour.

In the group-creation code, a `PeanutResult` called `test` holds the outcome of one of two calls. It is set from `AddQueueRequest("SampleProvider", ...)` when `isQueue` is true. Otherwise it comes from `DefaultActions(node, UnitActions.Create)`. Its `Success` then decides whether the success message is shown. The name `test` makes this look like scratch code when it is actually the operation's result, so I'm renaming it to `result`.

This is a pure rename, so I have to replace every use in the same scope: the declaration, both assignments and the `Success` check. The pattern variable `fixne` in the SMS phone-list filter gets the same treatment and becomes `phone`. It is local to its lambda, so nothing outside that expression is affected. I still need to check that `result` doesn't clash with another local in that method. No new test is needed; the existing group-creation behaviour, with the success message appearing only when `Success` is true, should stay exactly as it is.